When I leave a stage while customers are still walking to their slots and then start a stage again, those customers' movement carries on. They finish arriving and place orders in the new stage. Customers left over from the old stage should be gone, and the new stage should start with no stray orders.

On the game-start event, CustomerManager loops over every _customerSlotPosition, takes each child in turn and calls Recycle on it to send it back to the pool. Customers walk into their slots with DOTween tweens. Recycling only deactivates or pools the object and leaves its tween running. If a customer is recycled mid-walk, the tween probably keeps driving it, and its completion callback, which likely triggers the order, fires in the next stage. That is how stray orders reach the bubbles.

The fix is to call DOKill on each child's transform before Recycle, so its tweens die with it. Killing without completing means no arrival callback runs. I could handle this in the customer's own recycle or disable path instead. But I don't know whether anything else already kills those tweens, so I'm keeping it in the cleanup loop here, at the point where leftovers are reclaimed. Tweens that target other objects, not the transform, still need a look.

The test pauses about 2 seconds into stage 1 and exits. It then starts stage 1 again and checks that no Bubble1–3 Primary has children 2.5 seconds later. After that, new customers should still arrive normally.